Two locals in the main menu script have generic "temp" names. One holds the menu music prefab loaded from Resources before it is instantiated. The other holds the list of photo entries used to prune old screenshots. These names hide what each value is and make the code harder to follow. Rename them to say what they hold, with no change in behaviour.

When menuMusicObject is null, the setup code loads a GameObject from Resources using AudioName.BGM_MENU_SINGLE into a local called tempMenuMusicObject. It instantiates that at the origin, names the result, marks it DontDestroyOnLoad and adds MenuMusicScript. The loaded asset is a prefab, not the music object itself, so "temp" misleads a reader. I'll call it menuMusicPrefab, which sets it apart from the field menuMusicObject it feeds. Further down, the photo-pruning code collects PhotoInfo entries (file name plus creation ticks) into tempList, but only when the count of *.png files exceeds maxFileNumber. It then sorts them with SortByTime and deletes the first photoFiles.Length - maxFileNumber entries. I'll name that list photoInfos, after its element type.

Both variables are method locals, so each rename is confined to its own block and nothing elsewhere should need to change. I'm leaving the logic alone, including the loop bound and the sort. The behaviour must stay identical, and the same files must still be picked for deletion. No new test is really needed. It is enough to confirm the project compiles and that menu music and photo pruning work as before. I'll also check that neither new name clashes with an existing field or local in those scopes.